The method that rebuilds the property pane is named with a typo ("proerty"), so it is awkward to find and call. The local variable used for the pre-RN mixer controls also has a meaningless name. Both should read clearly so the code is easier to maintain.

The public method `_update_proerty_pane` clears the given StackPanel and `danteClr`, then fills the pane with controls. One loop creates an `nxc1r_pre_rn_mixer` for each index up to `_pre_rn_mixers`, calls `set_instance` on it, and adds it both to the pane and to the `mixers` list. The misspelling sits in a public name, so callers elsewhere in the project use it. The loop variable `_ttt` says nothing about what it holds. I'll rename the method to `_update_property_pane` and the variable to `mixer`. Neither rename changes behaviour.

Since the method is public, every call site has to be updated to the new name in the same change. Any XAML or reflection-based reference also needs updating, or the build or a runtime lookup breaks. I still need to search the whole project for `_update_proerty_pane`. The variable stays declared outside the loop as before, so the rename is only local. A test, if one exists, would only need to confirm that the pane still gets one mixer per `_pre_rn_mixers` and that `mixers` fills the same way.